The access-level enum `ACL_AccessLevel` is dropping the redundant `ACL_` prefix on its members. Its values become `Full`, `Modify` and `Delete`. The invoice period service still uses the old prefixed names in its method-access attributes. That no longer matches the enum and stops the build.

The service needs to use the new level names while keeping exactly the same permissions. The same object and level pairs must still guard `GetPeriodInvoices`, `Search` and `DeleteInvoicePeriodAccountingData`. Nothing about who may call these methods should change.

Today each public method in this service has one or more `MethodAccess` attributes. Each attribute pairs an `AOB_AccessObject` member with an `ACL_AccessLevel` member written as `ACL_Full`, `ACL_Modify` or `ACL_Delete`. `GetPeriodInvoices` has three pairs: accounting with Full, action with Modify, and accounting with Delete. `Search` requires accounting with Full. `DeleteInvoicePeriodAccountingData` carries both accounting Delete and accounting Modify. The level enum is moving to unprefixed names across the invoice services, so the old spellings here must be replaced or the file will not compile.

I could keep the old names alive as duplicate enum members that alias the same values. That would leave two spellings for every level and let the old style creep back, so I prefer a plain rename at every use site. The access-object members in this file, `AOB_InvoicePeriodAccounting` and `AOB_InvoicePeriodAction`, I leave with their prefix for now. Other object members such as `InvoiceNumberSeries` and `InvoiceItem` are losing it. Whether these two are renamed too still needs a look in the enum itself, and I only touch what the level rename forces.

The edge cases are mostly about keeping meaning intact. Every attribute has to survive, including those in `GetPeriodInvoices` and `DeleteInvoicePeriodAccountingData` that name the same object with different levels. The rename is only safe if the numeric values of `ACL_AccessLevel` stay the same. I still need to check whether any level is persisted or parsed by its name, for example in stored rights or configuration. If it is, the old text would no longer match.

A test should reflect over the three methods and assert that the full set of object and level pairs, compared by value, is unchanged.